In SNSSettings, some local variable names say the opposite of what they hold. The flag read from `HasMissedOutGameCenterForever()` is called `connectedGCInPast`, and the Facebook and Game Center connection checks are stored in a variable called `success`. Anyone reading the Game Center button logic or `Refresh()` is misled about what is being tested. Rename these locals so the names match their meaning, with no change in behaviour.

In the start-up code that hides `m_gameCenterButton`, the flag is named `connectedGCInPast`. It actually holds the result of `socialData.HasMissedOutGameCenterForever()`, and the Korean comment says the button is hidden once the Game Center link was lost. The name points the wrong way. I'll call it `missedOutGCForever` so it reads like the method it comes from.

In `Refresh()` and in the Facebook login/logout handler, `success` holds `IsConnectedToFB()` or `Social.localUser.authenticated`. Those are connection states, not the outcome of an operation, so `connected` fits better. `Refresh()` reuses one local for both the Facebook and Game Center checks. I'll keep that reuse rather than split it into two variables, because the goal is only clearer names.

Nothing else in the logic changes. The null guards on `SocialManager.instance` and `PlayerPersistantData.instance` stay as they are. Every condition and every `UpdateButtonState` call keeps the same operands. The renames are local, so no callers are affected. The SocialData and Challenge files get similar readability clean-ups. There is nothing new to test beyond confirming the project compiles and that button visibility still follows connection state.